Several gameplay behaviours have no automated tests. Nothing checks the bonus train when its timer runs out, enemies that carry weapons, kamikaze enemies, the off-screen spawner, the survival wave board and its counters, or the level edge and area limits. Any of these could break without anyone noticing.

I want tests that pin down what players see. The train should stop and end the level exactly once. Weapons should be chosen by their weights. Spawns should land on the ground out of view. Counters should show time and never go below zero. The edge warning should react only to the player.

The existing bonus-train test's setup should be shared, not copied.

The existing bonus-train test builds everything inline. It adds a follow camera to the main camera and touch input with two joysticks to the cowboy. It then creates a train with two destructible box-collider cars, a look target, a timer text, a sound source, speed 0.1 and a one-second transition. I now need a second train test that runs out the bonus timer. Copying that block would mean two copies to keep in step whenever the train's fields change.

So I'll lift the setup into a static helper that takes the cowboy and a car count and returns the TrainBehaviour. The old test then reads the train object from the behaviour's gameObject and the camera from cameraCowboy. It gets the input component back from the cowboy, so its later assertions stay untouched. I'm choosing a returned behaviour over several out parameters or a shared fixture, because every other piece is reachable from it and the other tests in this class don't need a train.

The time-up test sets timeLevelBonus to 8 and waits, up to 9 seconds, for the timer to read "Time's UP". At that point speedTrain must be 0. After one more second the Shop level must have loaded once, and the log must hold a single "Fading to level Shop" line. A double fade is the likely regression, so counting both the registered-level callback and the log line matters.

For the armed enemy, I give two guns sharing one projectile. The pistol has range 6, weight 1 and damage factor 0.5. The rifle has range 9, weight 3 and factor 0.25. A spawner drops a group of 40 in front. Each enemy's gun under its gunBone should then have fireDamage 4 scaled to 2 or 1, and its attackRange should follow the gun's range because useWeaponRange is on. The gun must be flagged for use against the player. I expect about three quarters rifles, and I'll allow a band of 24 to 36 out of 40 so randomness doesn't make the test flaky. Finally, the cowboy must actually take damage.

The kamikaze enemy should be inactive after attacking, which is how it returns to the pool. The cowboy should be at 29 from 30, and the explosion clone should sit at the enemy's position. For the off-screen spawner, I tilt the camera down and spawn groups of three every second for six rounds. I'm treating every newly seen SpawnObject as one group. All three must share a prefab name and a position, with y at 0.3. The position must be at least about 10 from the origin in the ground plane and outside the viewport. Across the rounds both prefabs should appear. With the terrain disabled, another second must add nothing, leaving 18.

The wave board should stay hidden and do nothing outside survival mode, while still showing the round number. In survival mode, a second ShowBoard call should restart its clip from time 0. The time counter should step 25 up to 75 and format as "00:25", then "01:15". Decreasing 5 by 7 should floor at "0". For the area limit, I expect the AreaDelimiter to drop its collider after the first step and keep its original bounds after being moved. The edge trigger must ignore a rock but play its clip at speed 0.5 when the cowboy enters. When he leaves, it should reset to time 0 and speed 0. Every test ends with NoErrors.